The test for the system code list windows only checks that each window shows its title and that the depreciation-groups list asks the user to select a row before acting. It never checks that a list actually displays its rows. A new company has no rows in these lists, so an empty grid would still pass. I want the test to seed a couple of asset disposal methods through the client's own user table window. It should then confirm that the disposal-methods list shows them in order, with code and name in the expected columns, so that rendering regressions are caught.

Today CALLAZA_m_SystemCodeListsShowTheirTitleAndAskForARow opens three system code list menus through the fixture. These are CALLAZA_MJ_SystCLSposobVyrMaj, CALLAZA_MJ_SystCLMaticaVypOdp and CALLAZA_MJ_SystCLOdpisoveSkupiny. The test then asserts on the CALLAZA_ENAZ title text and on the "Select a row first." message box. Because the fixture starts from a fresh company, the disposal methods table is empty. The show output of CALLAZA_FZCIS therefore proves nothing about the grid, and a form that loads no rows or puts values in the wrong column would still pass.

To get data in, I'd rather go through the standard SAP user-defined table window than insert rows directly. That exercises the same path a client uses, so the list is tested against data the add-on did not write itself. The hard part is finding the menu. User tables hang under menu "51200", and their UIDs are assigned at runtime. So I walk its SubMenus and take the one whose String starts with "CALLAZA_MSVM ". The trailing space keeps it from matching a longer table name. Then I script fixture commands. For each of two rows ("1 V1 Predaj" and "2 V2 Likvidacia"), I fill Code, Name and U_CALLAZA_KSVM with the short code, and U_CALLAZA_PSVM with the description, in grid 0_U_G of form UDT_CALLAZA_MSVM. After that I click button 1 and close the form. Splitting each seed string on spaces keeps this compact, and it works because none of the values contains a space. If the menu search fails, the menu command gets an empty UID. The run would then fail loudly rather than silently pass, which is acceptable.

The existing assertions stay as they are. I add a regex on the combined output. It requires "1: Col1=V1 | Col2=Predaj", then whitespace, then another "show:" block, then "2: Col1=V2 | Col2=Likvidacia". This pins down three things: row order, that Col1 carries the short code and Col2 the PSVM name, and that the second row shows up. The pipes need escaping, and \s+ allows for any line breaks in the fixture's formatting.

The method name changes to say it checks the rows shown, not just the title. Nothing else in the file has to change.